The customs declaration service picks up the wrong receiving details for a group of PO lines. It matches any detail whose PO ID is among the group's POs and whose line ID is among the group's lines, even if that pairing never occurs. Only details whose exact PO and PO-line pair belongs to the group should be matched, so that unrelated receipts are not pulled in.

Right now tempDetails filters dbRecevingDetails with two independent Contains checks. One is against temppoIds and the other against temppolineIds. That is a cross product. If the group holds (PO A, line 1) and (PO B, line 2), a detail for (A, 2) or (B, 1) also passes. Its RECEIPT_ID and LINE_ID then go into the later history match. The comment just below already relies on pairwise matching for RECEIPT_ID and LINE_ID via anonymous types, so the PO side should match by pair too.

I'll filter with grps.Any(g => g.PO_ID == w.PO_ID && g.PO_LINE_ID == w.PO_LINE_ID) so each detail must match one actual group row. Whether dbRecevingDetails is an in-memory list or a query still needs a look. If it is a query, a nested Any over a local collection may not translate the same way. temppoIds and temppolineIds may no longer be needed for this filter, so I should check whether anything else uses them. A test should use a group with two distinct PO/line pairs, plus a detail holding a mixed pair, and assert that the mixed detail is excluded.